The Syncfusion Razor components, ScheduleHeaderRow among them, no longer build or work against the newer ASP.NET Core Components framework. Their render-tree override uses the old RenderTreeBuilder namespace, and their ChildContent parameter is protected. They need to compile and accept nested child content again.

Today ScheduleHeaderRow overrides BuildRenderTree with Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. It wraps itself in a CascadingValue so nested tags can find it. Its ChildContent is a protected property marked [Parameter]. The newer Components framework has probably moved RenderTreeBuilder into the Microsoft.AspNetCore.Components.Rendering namespace. If so, the override signature no longer matches the base method and the file fails to compile. The framework also probably expects parameters to be public, so a protected [Parameter] could be rejected at runtime or simply never receive the markup. I will switch the override to the Rendering namespace and make ChildContent public. I will leave the cascading parameters Parent and BaseParent alone, because they are [CascadingParameter] and not [Parameter].

The same pattern appears across the chart, stock chart and symbol palette components, so I apply the identical two-part fix to each. Any other component with the old override or a protected [Parameter] still needs a look. The builder body and its sequence numbers stay as they are. A test should render ScheduleHeaderRow with nested content inside a schedule. It should confirm the component compiles, that the content renders, and that it cascades itself to its children.